In the work times window, if I edit start times, lateness or recipients for one object type and then switch the type combo, the pending edits are saved under the newly selected type instead of the type they belong to. The rows land in darbo_pradzia with the wrong objekto_tipas: an existing row for that object id is updated wrongly or a stray one is inserted, and the real object's times are lost. Edits should always be saved against the type that was on screen when they were made.

The save loop walks dtObjects.DefaultView with RowStateFilter set to ModifiedCurrent. For each changed row it reads darbo_pradzia by objekto_tipas and objekto_id, then builds an insert or an update. In all three places it takes the type from cmbObjectsType.SelectedValue. That is fine when the save starts from a button on an unchanged type. But the handler that ends with initObjects(cmbObjectsType.SelectedValue) seems to run on a type change and save pending edits first, through the nested Ifs before the reload. By then SelectedValue already holds the new type, while dtObjects still holds objects of the old one. So the lookup, the insert and the update all pair the old object ids with the wrong type.

I will remember the type whose objects are loaded in a PrevObjectType field and use it everywhere the save loop needs a type. I set it right after initObjects loads a type's objects, so it always matches the contents of dtObjects. I prefer this to reading the combo and trying to work out whether it has just changed, because a field that follows what is loaded stays correct no matter which path starts the save. I still need to check that PrevObjectType is declared and set on the form's first load, before any edit can be saved. Otherwise a save before the first type change would use an empty type.

A test should edit an object of the first type, switch to another type and accept the save prompt. It should then check that darbo_pradzia holds the edit under the first type's objekto_tipas and that nothing is written under the second type.